Saving the area list from the page fails. The page sends its regions inside an object, as "Items" next to the command, but the handler expects the request body to be a bare list. Saving should replace the user's regions with the page's list.

SetAreaItems today reads the request with req.To<List<UserRegionSaveRequestObj>>(), so it assumes the whole payload is a JSON array. The page instead sends one object that holds the command key and an "Items" array. That object cannot be read as a list, so the user's regions are never replaced. The simplest fix on this side is to read the request into a small wrapper type with an Items list of UserRegionSaveRequestObj. I would then feed its Items into the existing mapping into AreaRegion, where a missing Id still becomes 0. Making the wrapper default Items to an empty list means a request without "Items" gives an empty list rather than a null crash. I leave the page's format alone because the page is what defines it.

A test should build an ApiParams with the command and two named regions without ids. It should run it through AreaApiHandler and check that the call succeeds. It should also check that the user's regions come back under ids 1 and 2 with those names in order. That last check depends on how SetUserRegions numbers new regions, which probably needs a look.